The free-for-all game message cannot be used at all right now: sending it throws, receiving it throws, and it reports no send options. Players starting a free-for-all match need this signal to reach every other gamer reliably and in order.

Right now FreeForAllGameMessage is only a skeleton. Its Send, RecieveData and SendData methods all throw NotImplementedException, and SendDataOptions is a bare getter with no value behind it. Any attempt to announce a free-for-all game would crash. The sibling messages, such as PlayerTeamMessage and PlayerPointsMessage, now follow one pattern: a private constructor, a static Send that takes a pooled instance from GetSendInstance and calls DoSend, and overrides that read and write the payload. I want this message to match that pattern rather than invent a separate way of sending.

The message carries no data, since its meaning is simply that it arrived. So SendData and RecieveData stay empty, and no extra byte should be written. Ordering matters because the game switches mode on it, so I return Reliable | InOrder. The System import is no longer needed once nothing throws, and I reference Message through the DRARAVAN.Net using directive. A test should check that the message round-trips with zero payload bytes and that it uses the reliable, in-order options.